The Caltelix.ADONETSupport and Statistica.ADONETSupport namespaces need to import each other so code in either can use the other's types by short name. Importing them now leads to ambiguous or wrongly bound type names. The build must stay clean and provider behaviour unchanged.

This file sits in Caltelix.ADONETSupport and imports System.Data. It sets CommandType.StoredProcedure before calling SqlCommandBuilder.DeriveParameters or OleDbCommandBuilder.DeriveParameters. Once I add a using for Statistica.ADONETSupport, a bare CommandType probably becomes ambiguous, because that namespace likely has its own type of that name. So I spell out System.Data.CommandType at both places. The other short names here look safe, but they still need a check against both namespaces.

I would rather qualify each clashing reference than drop the import again, because the point is to let each namespace use the other. Aliases work well in the Statistica files, where the using directives sit outside the namespace. They do not help inside namespace Caltelix.ADONETSupport, where DbConnection and DbParameter probably bind to Caltelix's own types first, so the schema reader and the parameter loop need the full System.Data.Common name. A test should confirm the whole project compiles and that stored-procedure commands still carry CommandType.StoredProcedure, so that parameter derivation works for both SqlClient and OleDb.